In CreateInstituteCompleteBox, the local names are misleading. The GameObject is called instituteInfoBox and the CompleteInstituteBox component is called insInfoBox, which suggests an info box rather than the completion box being built. Rename them so a reader can tell what the method creates, and keep its behavior exactly the same.

CreateInstituteCompleteBox makes a GameObject named "CompleteInstituteBox" and adds a CompleteInstituteBox component to it. It then calls InitCompleteInstituteBox with m_BoxPanel, the id, and ITEM_TYPE.TOOL for the equipment institute or ITEM_TYPE.RESOURCE otherwise. The locals are instituteInfoBox and insInfoBox, which look copied from an info-box creator. That makes the method easy to confuse with the code that builds an info box. I'll rename them to obj and completeBox. The plain obj name also matches the "GameObject obj = new GameObject(...)" pattern used in the HutBox handlers.

This is a rename only. The GameObject name string, the AddComponent call, the branch on m_Institute.m_ID and the arguments all stay the same. Both names are local to this method, so I only need to update the AddComponent call and the two Init calls inside it. Renames in other classes go along with this one, but they are independent. There is no behavior to test beyond confirming that the file compiles and that both branches still open the completion box with the right item type.